The beginner-guide code is being gathered into one guide class, but the cutscene (CG) part of it still declares itself as its own MonoBehaviour under the old guide name. It also calls helpers by names and signatures that the rest of the guide no longer uses, so the project does not build cleanly. Every CG step needs to run as part of the single guide component, and each cutscene's end callback must still resume the guide. Existing callers that reach the guide through the old name should keep working unchanged.

The coroutine guideCG(int id) lives in a partial class BGuide : MonoBehaviour. Each branch starts some cutscene: CGWorldManager.PlayWorldWarCG for the cgworld scenes, CGStrongLightManager for the strong-light and CG-to-world steps, CGFightRewardManager for the reward steps, and CGWorldTools for camera moves, focus and castle transfers. Each branch passes a callback that calls hangupGuideStepUnexpect and then parks the guide with HangupGuideStep. The file also pulls in ProtoBuf and SimpleJSON.

The other partials of the guide now declare TaskGuide : MonoBehaviour. The old name BGuide is turning into a static class whose Instance and instance simply return TaskGuide.Instance. A static class BGuide and a partial MonoBehaviour BGuide cannot exist side by side. So this file has to join TaskGuide, or guideCG ends up cut off from activeGuide, SetGuideStep and the rest of the state it depends on. The merged class uses PascalCase, so the resume helper I call here should be HangupGuideStepUnexpect. I still need to confirm that it is declared that way in the other partials and that no lowercase caller is left anywhere.

I could instead keep BGuide as a thin MonoBehaviour that forwards to TaskGuide. That would mean two components, two sets of coroutines, and guide state split across objects. The static forwarding class gives existing BGuide.Instance callers the same object with no second component, so I am renaming the class here rather than wrapping it. I am leaving the body of every case alone: same CG names, same ordering of callback and HangupGuideStep. The two places that declare a local of the guide type become TaskGuide bGuide = this. I keep the variable name so the ClickButton calls read the same.

Two call sites need matching. In one strong-light branch, step01 calls PlayNewGuideStrongLightCG, but step02 already uses PlayStrongLightCG(callback, null), so I am switching step01 to that call. This is a real behaviour question. If the "new guide" variant did anything extra, such as a different clip or skipping the server notification, that is lost here, and I should check the manager before settling on it. In the castle-transfer loop, the intermediate castles call TransferCastle(targetCastle) with no callback. I am passing an explicit null because the signature probably no longer has a default for the callback. That means TransferCastle must tolerate a null callback, and only the final castle carries the delegate that resumes the guide. I am also dropping the ProtoBuf and SimpleJSON usings, since nothing in this coroutine needs them.

Other work follows from this. The remaining BGuide partials have to move over too. The other changed partial already shows one of them now declaring TaskGuide, and anything left has to follow, along with any leftover lowercase hangupGuideStepUnexpect calls. Scenes or prefabs that had the BGuide component attached will likely lose that serialized script reference once the class is renamed. That needs a look so the guide object actually has TaskGuide on it and TaskGuide.Instance is set.

For testing, the build has to compile with BGuide as a static class. For each CG id, the cutscene should play, the guide should hang, and the end callback should move it on. For a multi-castle transfer, no resume should happen on the intermediate castles and exactly one should happen after the last. The step01 strong-light branch should finish and resume just as step02 does. BGuide.Instance should return the same object as TaskGuide.Instance.